Two kinds of play break today. Deliver-potion chapters cannot be won: the board never learns which cell wants which potion, so bringing the potion to its mark does nothing. Also, leaving a game that was started from the intro, such as the endless mode, does not take the player back to the intro they came from. Delivery chapters should be winnable by play, and exiting a game started from the intro should return to a freshly built intro.

When the chapter's board is parsed, the loop over the first board's rows registers cells whose entry holds a "/", splits it, and takes the part after the slash as the value. It fills coordinatesAndValues with the potion value derived from log2 of that number, minus one. The filter is inverted. It keeps only entries whose content contains one of GameBoard.SPECIAL_TILES, which are the seal entries. Those are not deliveries, and int.Parse on a seal letter would likely fail. The plain "tile/value" delivery entries are the ones it drops. So I flip the check to "== -1" and fix the comment to say a seal letter is no delivery. The board's own delivery-mark code has the matching bug: it read the part before the slash. It now reads the last part, so the mark and the registered target agree.

For the exit, the branch that returns to the intro only runs when m_bNetwork is set. I widen it to also cover a play whose previous screen is INTRO. That probably holds because the intro's endless launch now records GAMEPLAY as the current screen, hides the menu and hooks the back key to the pause. The network path stays as it is. For the non-network case I call BackToIntroScreen first, so the intro left through its door is rebuilt the way the shelf's way back does it, rather than just re-enabled. The final screen also needs its own endless results page. Tests should pin down that a deliver-potion chapter is won by moving its potion to the mark, and that an endless game from the intro ends on its results page and returns to the intro.